The engine service tests cover gamepad mode but not the serial connection path that the new Settings page relies on. Nothing pins down that listing, opening, querying, closing and failing to open a port behave as expected, or that the right events and a readable error are raised. Add that coverage so regressions in the connect flow surface.

The Settings view now drives connection entirely through the engine service: SerialList for the port combo, SerialOpen and SerialClose from the connect button, SerialGetInfo to decide connected state, and ErrorText to show why an open failed. It also listens for SERIAL_CONNECTED and SERIAL_DISCONNECTED on EngineEvent to refresh its status text. None of that contract is exercised by the existing EngineServiceTests, which so far check things like GamepadMode save and load against the engine. I want one test that walks the full cycle against the test environment's single port, so the view's assumptions are checked in one place rather than by hand.

I subscribe a local handler to Engine.EngineEvent, collect event codes, and unsubscribe in a finally so other tests aren't polluted. The test should pin down that SerialList returns exactly TestEnvironment.Port, that opening it returns OK and that info reports connected with the same port, that closing it flips connected to 0, and that the connect and disconnect events fire. For the failure path I open "COM99", which is probably absent in the test environment, and expect SERIAL_OPEN, an ERROR event, and error text containing "串口打开失败", since that text is what the user sees.